When a caller has already found an earlier field smaller and passes that negative result in, the Data3 ordering helper ignores it and lets later fields (item3 onward) decide. A value can then sort after one it should precede. An earlier difference, in either direction, should decide the result.

CompareData3Rest takes a comparison the caller has already made as n. It only short-circuits when n is positive. Zero or a negative n falls through to compare item3 onward, so a negative sign gets overwritten by the first nonzero later comparison, or by item6. That breaks lexicographic ordering whenever an earlier field is smaller but a later field is larger. The fix is to return n whenever it is nonzero, and to update the summary to say that only zero falls through. Special-casing negatives further down would just repeat the same bug. CompareSkeletonFields has the identical `previous > 0` guard and the same comment, so it changes the same way.

A test should call the helper directly with a negative n and later fields that would otherwise say "greater". Data3(1, 1, 3, 9) against Data3(1, 2, 3, 0) with n = -1 must stay below zero. The skeleton helper needs the analogous check with previous = -1.